The holiday-editing test is meant to check that saving a holiday with a blank name is rejected with an error on the name field. Its blank-name request leaves out the end date, so the rejection may come from that instead. The request should be valid apart from the name.

The test first posts a full holiday with sHolidayToEdit, dtHolidayToEdit, dtHolidayEndToEdit and fAllDay, and checks the name appears. It then posts preNewHoliday with an empty sHolidayToEdit and asserts the response contains the error element whose sId is sHolidayToEdit. That second post sends dtHolidayToEdit but no dtHolidayEndToEdit. The handler probably checks or reads the end date as well. A missing end date could then fail first, or give a different error. Either way, the assertion may not be testing the blank name alone.

I'll add dtHolidayEndToEdit to that request with the same date as the start, 12/24/2030. That is a valid one-day all-day holiday, so the blank name is the only thing wrong. Using the start date avoids adding an end-before-start case. The assertions stay the same: the sHolidayToEdit error must appear, and pgWorkingSchedule must still list the first holiday. No other code needs to change.